The relative shaft vibration single-channel part still sits in the old TorvoZo.ProfileVelneria namespace and imports the Velneria and TorvoZo interface namespaces. The rest of the profile module is moving to the Dixon naming. This file needs to follow so the module builds and stays consistent.

Right now RelativeShaftVibrationSingleChannelPart is declared in TorvoZo.ProfileVelneria.Dual.RelativeShaftVibration. It pulls in VelneriaBaseInterface, TorvoZo.GenericUI, TorvoZo.Interfaces and CommonDeviceInterfaces.MeasuringPoints. Its sibling factory in the same folder is moving to DixonProfileModule.ProfileDixon.Dual.RelativeShaftVibration and to DixonBaseInterface and DixonProfileModule.Interfaces. If the part stays behind, the two classes end up in different namespaces. References from the factory to the part would then probably break, and any Velneria-named types the part uses may no longer resolve.

So I rename the namespace to match the factory and switch the usings to DixonBaseInterface and DixonProfileModule.Interfaces. I also drop the GenericUI and MeasuringPoints imports, which I expect are unused here. The compiler will confirm that. The class body should still compile against the renamed interfaces without edits. I need to check that AbstractVibrationOpModeSingleChannelPart resolves from the new namespace. There is no behaviour change to test, so a clean build plus the factory still creating this part for a supported device is enough.